With infiniteMovement off, the dual-vehicle trigger zone never becomes usable again after one forward/backward cycle. Re-entering stays blocked until StopVehicleMovement is called, even with canTriggerMultipleTimes on. The run should end once both vehicles finish their cycle. After that, the zone should accept a new trigger, but only once its cooldown has passed.

Today MoveAllVehicles sets isMoving and then loops until shouldStopMoving is set. When both vehicle coroutines finish on their own, nothing clears isMoving, so every later trigger is ignored. I plan to keep a count of running vehicle coroutines and let the loop also exit when that count reaches zero. The count is reset to zero after StopCoroutine, because a stopped coroutine never gets to decrement it. isMoving should be cleared only by MoveAllVehicles. Start currently clears it while a coroutine may still be winding down, which could let a second run overlap the first.

Once isMoving clears by itself, the guard `isTriggered && !canTriggerMultipleTimes` would let an immediate re-entry start a new run. So I make isTriggered block on its own. It is then cleared either by the cooldown completing or by the reset inside StopVehicleMovement. The test should pin down three things: one full cycle ends the run, a re-entry shortly afterwards leaves vehicle 1 where it is, and a re-entry after the cooldown moves it again.